When several threads log through the library at the same time, the list of allowed log levels can be rebuilt while WriteLog is reading it. Log calls can then be filtered wrongly, or fail outright. Concurrent logging and re-initialization should be reliable, with each WriteLog seeing a consistent set of allowed levels and never a half-filled list.

In this class, initialization replaces _logTypes with a fresh List<int> and then fills it through SetLogTypes(TrackWebService.GetLogTypes()). IsLogAllowed checks _logTypes.Contains with no synchronization. The LogWriter Instance getter re-runs initialization on every access, so it probably runs often and from any thread. A reader can therefore hit a List<int> that is being appended to, or one that is still empty because the replacement just happened. List<T> is not safe for a read that overlaps a write, so Contains can return a wrong answer or throw.

I'll add a private readonly lock object. I'll hold it both around the replace-and-fill step and around the null check and Contains in IsLogAllowed. A reader then sees either the old full list or the new full one. The lock is held across the GetLogTypes network call, which is simpler than building a local list and swapping it in. The cost is that readers block until that call returns. If GetLogTypes throws, the list stays empty as before, and every WriteLog is still filtered out. A test should have parallel threads re-initializing while other threads call IsLogAllowed, and assert there are no exceptions and no false rejections for levels in the returned set.